The shared client base exposes several helpers under opaque short names: `ig`, `iS`, `tX`, `tb`, `te` and `LF`. Readers of the storage clients cannot tell what a call like `iS(1)` or `ig(3)` does without digging into the base class. These helpers should have descriptive names so that authentication selection, redirect handling and response access read clearly. Existing behaviour must not change.

In this client, `ApplyAuthMechanism` maps `authMechanism` values onto `ig(...)` calls. Values 0 and 1 give 3, 5 gives 6 plus an authorization value, 2 gives 0, 3 gives 4, 4 gives 5, and anything else throws "Unknown AuthMechanism." The constructor also calls `ig(3)`. In another client, the KerberosToken path calls `ig(2)` and then sets a "Negotiate" authorization header, and B2Api calls `ig(0)` before setting user credentials. So `ig` evidently picks the auth scheme. `iS` is set to 1 before some requests and to 0 in `ResetTransfer`. It is the setter paired with `tX` behind the property whose neighbour is `MaxRedirectAttempts`. So I read them as a redirect limit setter and getter. I'll rename them `SelectAuthScheme`, `SetRedirectLimit` and `GetRedirectLimit`, and probably `tb`, `te` and `LF` as `GetResponseBytes`, `ReadStatusLine` and `SetPostData`.

A plain rename is enough here. I'm not adding wrapper aliases, because these members are internal and the old names carry no meaning worth keeping. Every call site across the clients has to be updated in the same pass, including the save/restore pairs in the upload paths that read the value and later set it back. The numeric arguments stay exactly as they are. No behaviour changes, so the existing tests should simply still pass once everything compiles.